A sync task leaks resources. Each restart opens a new log file without closing the previous one. Disposing a task only stops it, so the file watcher, the shutdown event and the logger stay open. After a crash, teardown can also race with a worker that is still running. Disposing should release everything cleanly.

Today Run assigns a fresh logger from Logger.CreateLogger(this) on every start. A task that is stopped and started again therefore leaves the old logger, and its log file, open. I'll dispose the existing _logger before creating the new one. Dispose currently calls Stop and then only sets _DisposedValue, so _watcher, _shutdownEvent and _logger are never released.

The ordering matters. When the task has crashed, the worker thread winds down on its own. Stop probably doesn't guarantee that it has exited. If I free the watcher or the event while _runningThread is still using them, the worker could hit disposed objects. So I'll Join _runningThread first, then dispose the watcher, the shutdown event and the logger. The null-conditionals cover a task that never started.

The Join needs a check: if Dispose could ever run on the worker thread itself, for example from a Crashed handler, it would deadlock. Tests should pin down that repeated starts leave one open log, that disposing after a crash waits and then frees everything, and that disposing a never-started task doesn't throw.